The premium calculations service does not build: this source file imports namespaces and static classes that the project cannot resolve, so compilation stops before anything runs. I want the file to compile cleanly against what the project actually references, without changing how its remaining code behaves.

The file opens with a long list of using directives. Several of them do not resolve in this project: the Ox calculation and core market/volatility namespaces, the DataFeed and DataFeed.OX contracts, VolSurface, ATS.AVM, NDLib.Core.Logging, BO, and the static imports of BuilderHelper and core_dbconnections. An unresolved using directive is a hard compile error even when nothing in the file uses it. The other files in this service are being trimmed the same way. Where their code bodies depend on unavailable types, those methods are fenced out with conditional compilation. Here I expect only the imports need to go, while ScheduleGeneration, ServiceFunctions, NDLib.Core.Com, ExtendedMethods and the System static imports stay.

Deleting the directives is simpler than adding references the solution does not have. The risk is silent dependence. The static imports let the body call members unqualified, and some removed namespaces could supply extension methods. I still need to check that nothing in the body relies on BuilderHelper, core_dbconnections, a logger or those extensions. If something does, it has to be qualified or fenced. A successful build of the project is the real check, and the remaining methods should produce the same results as before.